The forge test builds its "Cooler" and "Bellows" station extensions by hand. This copies logic that ExperienceTests already has in its own private helper, and the two copies differ. Test setup for station extensions and hits should be defined once and shared by all test classes.

In ForgeTests the staff crafting test loops over "Cooler" and "Bellows". For each one it creates a GameObject with a StationExtension tied to Workbench and adds it to Scene.m_prefabs. ExperienceTests has a private Extension helper that does the same thing, and it also attaches a Piece named "$piece_" plus the name. So the forge extensions have no Piece, unlike the ones the experience tests use. Hit helpers are duplicated the same way: ExperienceTests and StaffTests each declare their own private Hit.

I'll move Extension and Hit into the GameTest base class so every test class uses one definition. Extension stays an instance method because it reads Workbench and Scene. Hit can be static. The forge test then calls Extension("Cooler") and Extension("Bellows") instead of its inline loop, and its extensions gain Pieces as a side effect. If the forge logic reads piece names, that test's expected result may change, so it needs a rerun. The ExperienceTests and StaffTests copies get deleted.